Some identifiers in the resource-loading helpers are misspelled: the assets directory and folder fields say "assest", and the stream wrapper's remaining-bytes method is called "avalable". This makes the code harder to read and search, and callers have to type the wrong spelling. The names should be spelled correctly, with loading behavior unchanged.

In this file, getResourcePath prefixes a normalized file name with assestsDir, which holds the relative path "Assets\". getResourceAsStream then opens that path from assestFolder, the package's installed location. The byte-reading routine sizes its buffer from MyDataInputStream.avalable() and then calls readFully. The wrapper's own doc comment repeats the "avalable" spelling. I want to rename rather than add correctly spelled aliases next to the old names. The fields are private statics of this class, so only this file refers to them. Keeping both method spellings in MyDataInputStream would leave the typo in place for good.

Renaming the public available method does touch every caller. I'll rename it in MyDataInputStream and fix its comment, and I still need to search the whole project for other calls to avalable, or the build breaks. The path string, the folder values and the stream logic stay exactly as they are. The compiler is the main check here. A simple test that loads a known asset, and reads a data file whose byte length equals its size, confirms nothing changed.